When a sketch project is created or opened, its intellisense include path is incomplete. The board's core folder is written, but the board's variant folder, the sketch's own folder and the folders of libraries the sketch includes (for example `#include <EEPROM.h>`) are not reliably there. The editor then cannot resolve headers that the real build finds. This applies both to a new sketch and to an existing sketch picked in the Open dialog. Every include folder written to the project should also be a real folder on disk once `$(ProjectDir)` is resolved.

Today the new-sketch test pins only one thing about the include path. It checks that the string written to `AdditionalIncludeDirectories` in the project's `ClCompile` item definition contains `/usr/share/arduino/hardware/arduino/avr/cores/arduino`. The open-existing-sketch test does not look at includes at all. Nothing stops the variant folder, the sketch folder or the library folders from going missing. Nothing stops an entry from pointing at a folder that does not exist.

For the sketch folder, I plan to pass `compiler.always_include_sketchfolder` into the build properties next to the auto-discover settings. It will be driven by `AppSettings.CompilerIncludeProjectFolder`: "true" when the setting is on and an empty string otherwise. That way the include discovery that feeds intellisense adds the project folder as the user has configured it. I still need to check that the discovery code reads this key and places the folder among the include directories. I also need to check that the variant and library folders come out of the same path.

For the tests, a substring check against the raw setting is too weak. I want a helper, `IncludeFolders`, that splits the setting on `;`. It replaces `$(ProjectDir)` with the project's directory plus a slash and normalises each entry with `Path.GetFullPath`. It then asserts that every resulting folder exists with `Directory.Exists`. Comparing whole resolved paths avoids false matches on prefixes, and the existence check catches entries that resolve to nothing. The catch is that the written value must contain only plain paths and `$(ProjectDir)`. An empty entry from a trailing separator, or any other macro left unexpanded, would make the test fail. I think that is right, but I need to make sure the writer does not emit such entries.

For a new sketch, the test will assert the exact core folder and the sketch folder itself. For the variant, it will assert only that some include folder's parent is `/usr/share/arduino/hardware/arduino/avr/variants`. I do not want to tie the test to one variant name that depends on the default board. The `ARDUINO=10819` and `F_CPU` defines and the forced include stay checked as before.

For an existing sketch, the test will first prepend `#include <EEPROM.h>` to `Blink.ino`, then open it through the dialog. It expects `/usr/share/arduino/hardware/arduino/avr/libraries/EEPROM/src` among the include folders. This proves library discovery reaches intellisense and not only the build. The test is renamed with the A15 prefix since it now covers that requirement. Its last check still says the sketch is left untouched, so the expected start becomes the include line followed by `void setup() {`. That is exactly what the test itself wrote.

Edge cases are the library's `src` subfolder versus its root, and making sure the sketch folder matches `folder` after path normalisation. The existence assertion runs on both tests through the helper, so a bad entry fails either scenario.